In the units dialog, the distance settings do not stick correctly. Saving writes the distance unit to the model setting twice, so the separate GUI (alternate) distance unit is never stored. The model unit can also end up overwritten by the GUI choice. Picking a distance unit from the combo always updates the same internal value, whether or not alternate units are enabled. Model and GUI distance units should be saved and edited independently, so alternate units work as users expect.

When saving, the code first sets `m_units.UnitOfDistance` from `m_currentUnitDistanceModel`. It then checks `AlternateUnits.IsChecked` and assigns `UnitOfDistance` again, from either `m_currentUnitDistanceGUI` or the model value. So with alternate units on, the model unit is replaced by the GUI unit, and `UnitOfDistanceGUI` is never written in either branch. The branch is meant to set the GUI unit: use the GUI value when alternate units are on, and mirror the model unit otherwise. I only retarget the two assignments to `UnitOfDistanceGUI`, leaving the first model assignment alone. I don't restructure the save routine, because the other unit assignments after it are fine.

The selection handler `ComboBoxUnits_SelectionChanged` always passes `ref m_currentUnitDistanceGUI` to `UnitSelectionChanged`. The toggle therefore has no effect on which stored value the combo edits. I branch on `AlternateUnits.IsChecked` and pass `m_currentUnitDistanceModel` when it is checked, and the GUI value otherwise. The format and precision rows and combos stay the same in both calls. I still need to confirm which value the combo displays in each mode, and how toggling `AlternateUnits` repopulates it, so that the edited variable matches what the user sees. A test should set different model and GUI distance units with alternate units on, save, and check that `UnitOfDistance` and `UnitOfDistanceGUI` each keep their own value. With alternate units off, it should check that the GUI unit equals the model unit.